The HeroRecord and HeroSkillAdvance serializers are full of redundant casts: every NoteObject call upcasts the new record to object, the extension-data calls cast the record to IExtensible, and the subtype error path casts to object before calling GetType. The same pattern recurs across the other table serializers. These casts add noise to files that are already long and repetitive. That makes real changes hard to spot in review and hides the parts that matter, such as field numbers and Specified handling. I want them cleaned up with no change in behaviour or wire format.

Today the HeroRecord Read method has a large switch on the field number. Almost every case starts with the same guard: if obj is null, build a new table.HeroRecord, pass it to ProtoReader.NoteObject as ((object)tmpN), and assign it to obj. The default branch does the same and then calls reader.AppendExtensionData(((IExtensible)obj)). It runs once more after the loop so that an empty message still returns a registered instance. Both Write methods end with ProtoWriter.AppendExtensionData((IExtensible)obj, writer). On a subtype mismatch they call ThrowUnexpectedSubtype with ((object)obj).GetType().

None of these casts does anything. NoteObject takes an object, so a HeroRecord converts to it implicitly. The extension-data calls are only valid because the record types already implement IExtensible, so that conversion is implicit as well. GetType is defined on object and can be called directly on the typed reference. The casts are pure noise, repeated dozens of times. Other serializers in the project already use the plain form, for example EquipSolidRuleStruct's Read, which passes obj straight to NoteObject and AppendExtensionData. I want this file to match.

I am dropping the casts at the call sites rather than introducing a shared helper for the repeated "create, note, assign" block. A helper would cut the repetition further, but it would change the shape of every case and make review harder. The goal here is a change that is obviously behaviour-preserving. For the same reason I leave the type-check condition itself, ((object)obj).GetType() != typeof(...), as it is in this pass and only simplify the argument passed to ThrowUnexpectedSubtype. The NoteObject calls keep their extra parentheses, (tmpN); they are harmless, and stripping them is not needed to get rid of the casts.

There are a few things I need to confirm before trusting that this is a no-op. First, removing a cast can change overload resolution. I need to check whether NoteObject or AppendExtensionData on ProtoReader and ProtoWriter has overloads that a HeroRecord argument would now bind to more specifically than the object or IExtensible versions. If one exists, the cast was load-bearing and must stay. Second, GetType must not be hidden: if table.HeroRecord or table.HeroSkillAdvance declared its own member named GetType, obj.GetType() would call it instead of object's. Third, both record types must actually implement IExtensible. If either only relied on an explicit cast succeeding at runtime, the uncast call would no longer compile. The build will catch that, but I want to understand it rather than restore the cast blindly.

The same cleanup applies to sibling serializers. That includes AwardBoxSystemRecord's extension-data call and its string assignment for icon, EquipSuit's version and serialize_type locals, and BattleSkillCalcRecord's NoteObject calls. Those should get the same treatment so the style stays consistent. Anything that genuinely converts between numeric types, such as a real narrowing or signed-to-unsigned cast, must be left alone. Only identity or implicit reference casts go.

For tests, the important guarantee is that behaviour and bytes are unchanged. A round trip of a HeroRecord with a mix of set and unset Specified flags should produce byte-identical output before and after. A message carrying an unknown field number should read into extension data and be written back at the tail. An empty message should still yield a non-null record. Passing a subclass to either Write should still throw through ThrowUnexpectedSubtype, reporting the actual runtime type. HeroSkillAdvance should get the same round-trip and unknown-field checks.